The navigation tests for the main menu and the History screen compare every button label against a fixed list, and that list includes "Exit DDLC". The quit entry's text names the game, so the assertions fail whenever that name changes even though the navigation itself is fine. I want these tests to check which entries appear and in what order. For the quit entry, they should only check that its text begins with "Exit", not which game it names.

The NavigationTexts helper takes the buttons of RenpyNavigationUI, keeps the ones whose gameObject is active, and returns their textObject.text. The main-menu test and the History test then assert exact arrays that end with "Exit DDLC". The quit label is the only entry that carries a game name, so these assertions depend on that name, not on navigation behaviour. I could pull the expected name from wherever the quit label is built, but that ties the tests to another piece of code that I would still need to check. A simpler fix is to normalize inside the helper. Any text that starts with "Exit " (with the trailing space) becomes just "Exit", and the expected arrays use "Exit". The other entries ("New Game", "Load Game", "Settings", "History", "Save Game", "Main Menu") do not start with that prefix, so they pass through unchanged.

The trailing space matters. It means a bare label "Exit" or some unrelated word beginning with "Exit" is not rewritten by accident. One side effect is that a label such as "Exit Foo" would also pass, which is fine because the name is what I'm choosing not to pin. The tests should still pin the count, order and visibility of entries, and the page title checks stay as they are. I'll also add a short comment on the helper explaining why the quit entry is collapsed.